Pages built on the enterprise administration page handler are currently registered as templates rather than as pages. Any page that only wants its default HTML template and custom script still has to write out its own request handling. Enterprise pages should be treated as real pages, and a plain page should render its default template and succeed without extra code.

Today the EnterprisePageHandler constructor passes TemplateTypeEnum.Template to its base, even though it handles pages. It already has EmitDefaultTemplate, which appends the HTML template and the custom JavaScript to the handler context. Nothing calls that helper by default, though. Each subclass probably has to supply its own ProcessRequestCallback, even when all it does is emit the default template and report success. The fix is to pass TemplateTypeEnum.Page. Then I give the handler an overridable ProcessRequestCallback that calls EmitDefaultTemplate and returns HttpErrorCodeEnum.OK. That return type means the file now needs the PellaLor.Common.Net.Http namespace imported.

I'm using a virtual default, not an abstract member, so simple pages get working behaviour for free. Richer pages can override it and decide for themselves whether to call EmitDefaultTemplate. One thing still needs a look: whether the base declares ProcessRequestCallback as abstract or virtual with the same signature, and whether the Page type changes any base-class behaviour that subclasses rely on. I'll also check existing subclasses, since identical overrides there could probably be dropped. A test should confirm two things. First, a bare subclass returns OK and emits both the template HTML and the custom script. Second, an overriding subclass keeps its own behaviour.